The sale-document report scripts compare SaleDocumentLine.LineType and IsPrintable against bare integers such as 5 and 0. A reader cannot tell which kind of line or which print visibility a condition means without looking up the data model. That makes it easy to misread or break the styling and subtotal rules. In the Facture_simple report, the subtotal line check in the net-amount column styling and value expression uses the literal 5. We want these comparisons to name the line type they test, with identical behaviour. The same should hold across the other report scripts that make similar checks.

In Facture_simple, two places single out subtotal lines by testing SaleDocumentLine.LineType == 5. The first is the conditional style of NetAmountVatExcludedColumn_HidableField_MovableField. When the column is enabled and the line is a subtotal, it forces a black text brush on a transparent background. The comment warns this branch must sit above the IsItemLine rule. The second is the value expression. It picks between printing NetAmountVatExcluded plus Sous_total_HT formatted "{0:N2}" and the usual currency or ecotax formatting. Nothing is wrong at runtime. The problem is that 5 says nothing, so a maintainer has to know the numbering to see that this is the HT subtotal line.

The Invoicing reports DataSources namespace already has a SalesDocumentLineType enum, and its SUBTOTAL_AMOUNT_VAT_EXCL member matches what these checks mean. I'll add a using for EBP.Invoicing.Module.Windows.Reports.DataSources and compare against (int)SalesDocumentLineType.SUBTOTAL_AMOUNT_VAT_EXCL. The property is an int, so the cast keeps the comparison between ints. I could declare a local named constant in this report class instead. But the other report scripts need the same meaning, and one shared enum keeps them in step. The same goes for SalesDocumentLineVisibilityOnPrint.NOWHERE in place of IsPrintable == 0 in the band conditions elsewhere. I'm keeping the branch order, the IIF structure and the format strings exactly as they are. The comments explain that branch order decides the style and that IIF evaluates every branch, so a pure rename must not move anything.

The main risk is the enum value itself. If SUBTOTAL_AMOUNT_VAT_EXCL is not actually 5, subtotal lines would lose their styling, and the Sous_total_HT sum would stop printing without any error. The same applies to NOWHERE and 0. I'll confirm both values before relying on them. The sibling report's BodyColumnBand_AfterPrint, which resets Sous_total_HT and Sous_total_TTC on subtotal lines, gets the same rename so that the accumulate and reset logic use one definition.

A test should render a document that has a subtotal line, an ordinary item line and a line with IsPrintable at its "nowhere" value. It should check that output is unchanged. The subtotal cell stays black on transparent and shows the N2 running total, and the nowhere line stays hidden. A small assertion that the cast enum members equal 5 and 0 would catch any later renumbering.